The games and the loader still pass UI modes (adjust state, countdown timing) that are typed against the `CYVATO` UI control. That control is being retired in favour of `Refactoring.uiControl`, so `mainctrl`'s calls to `ChangeUIState` and `SetGameTime` must switch over to it. Otherwise the project keeps depending on the old package.

In `mainctrl`, `call_adjust` passes `uiControl.UIState.adjustleft` to `uicontrol.ChangeUIState`. The setup code passes `uiControl.TimingType.countdown` to `FitnessGaming.instance.SetGameTime`. Both use the bare name `uiControl`. In this class that name probably resolves to the `CYVATO` type through a using directive. `Refactoring.uiControl` now defines its own `UIState` and `TimingType` enums. `ChangeUIState` and `FitnessGaming.SetGameTime` are being retyped to take them. The old enum values will therefore no longer match the parameter types.

I fully qualify both references as `Refactoring.uiControl`. I don't swap the using directive, because `CYVATO` may still be needed for other things in this file. A qualified name also avoids ambiguity if both namespaces stay imported. `ChangeUIState` ignores its state argument anyway, so behaviour should not change. The countdown mode still reaches `FitnessGaming` and drives the remaining-time display.

Every other game's `call_adjust` and `FitnessGameLogical` get the same treatment. Any remaining `CYVATO.uiControl` enum references still need a sweep. A compile of the whole project is the real check. After that, a quick test should confirm the countdown display still shows `gameTime - currTime`.